Three support-tool routes in the wrapper service, InsertPhoneDetails, GetStorageCapacity and GetDeviceCategory, are routed but do nothing: each action just returns null. A client calling them gets no useful response, so phones cannot be added through the wrapper and the storage capacity and device category lists cannot be fetched. They should forward to the matching gateway endpoints and answer in the same response envelope the other wrapper routes use: success flag, message, error, and the gateway's reply in Data. Failures should come back in that envelope too, not as an empty response.

Right now the three actions are declared as async methods returning HttpResponseMessage, carry their routes, and return null. Web API rejects that null with a server error instead of a response envelope, so a caller gets nothing to parse. The rest of the controller already follows a pattern. It builds a URL from gatewayApiUrl plus the same relative route, calls apiWrapperHelper, and wraps whatever comes back in a ResponseMessage with IsSuccess, Message, Error and Data, always sent with HttpStatusCode.OK. The gap is simply that these three were never written.

I'm going to follow that existing pattern rather than invent a different shape. That means no deserialising the gateway reply into typed models, and no mapping gateway failures to non-200 status codes. Clients of this wrapper probably already read IsSuccess and Message out of a 200 body. The new tests also expect Data to be the gateway's answer passed through as a string, which they then parse themselves. A typed or restructured response would break that and would be out of step with the neighbouring routes.

InsertPhoneDetails takes a dynamic body. I'll serialise it with JsonConvert and POST it to the gateway's api/support-tool/InsertPhoneDetails. If obj is null, I won't call the gateway at all. Instead I'll answer IsSuccess false with "Request Parameters not available" as both Message and Error. If the helper returns null, I'll report IsSuccess false with Message "false". I'm matching what the sibling post routes seem to do here, though the wording is unclear and I'm not refining it now. GetStorageCapacity and GetDeviceCategory take no input. They GET their gateway route and report "Success data found " when the reply isn't null, or "Warning : No data found " with null Data when it is.

Every action gets a try/catch. If the helper throws, for example because the gateway is unreachable or the serialisation fails, the caller still gets an envelope. That envelope has IsSuccess false, the exception message in Message and the stack trace in Error. Returning that text to the caller is what the other routes do, so I'm keeping it consistent. The methods stay async without awaiting anything, because apiWrapperHelper's GET and POST are synchronous. Changing that would touch the helper and every other route, so it doesn't belong here.

Nothing else in this controller needs to change. The routes, attributes and gatewayApiUrl field are already there. I should check that the helper's POST sends the body as JSON, which the gateway side will expect. I should also confirm that the gateway really exposes these exact relative paths, since each wrapper URL is just the gateway base plus the same route string.

For tests, the gateway stub lets me drive the real routes. An insert through InsertPhoneDetails should succeed with a parseable Data string. Then phone-model-list filtered by that model name should return the phone with the right brand, which proves the body was forwarded intact. GetStorageCapacity and GetDeviceCategory should return IsSuccess true and a Data string that parses as JSON reflecting what the gateway holds, for instance including a capacity or category just inserted. A null body to InsertPhoneDetails should produce the "Request Parameters not available" envelope without hitting the gateway.